Callers that open the options menu on a particular page have to pass a bare integer index. That only works if the caller knows the order in which the menu builds its pages. A mistyped or stale number quietly opens the wrong page. I'd like callers to name the page they want (graphics, the touch gameplay controls, chat, audio or account) and have the menu open there. The existing index-based way should keep working. The file also carries a pile of unused imports that should go.

Today the OptionsMenu constructor takes the screen size and an int. It builds its pages list, positions the labels and calls SelectPage(pages[currentPage]). The int is the only way to say which page to start on, so every call site hard-codes a position in that list. Nothing ties those numbers to the page they mean.

I want to add a public enum nested in OptionsMenu whose values run in the same order the constructor adds the pages: Graphics, Touch, Chat, Audio, Account. Each value's integer is then that page's index. Touch is the touch-control gameplay page, MobileGameplayPage, and I'll say so in a doc comment because the name alone doesn't show it. A second constructor takes the enum, casts it to int and chains to the existing constructor. That keeps a single construction path and leaves the int overload in place for current callers. A lookup table from enum to page object would be sturdier, but it means reworking how pages are built. The cast is enough as long as the order is documented.

The risk is the enum drifting from the list. I still need to check the constructor's exact order, and whether the list ever differs by platform, for example if the touch page is left out on some builds. That would shift every later index. At the same time I'll drop the imports the file no longer uses: the server packet and scene namespaces, the cutscenes namespace, the response and request packet namespaces, and Npcs. I'll confirm the file still compiles without them. A test should build the menu with each enum value and check the selected page matches. It should also confirm that passing the equivalent int gives the same page.